Screen fades and scene transitions have several rough edges. If music is played again while a stop is still fading out, the old stop finishes anyway and kills the new music. Fades never quite reach their end values, so the fade canvas never becomes fully opaque and the volume never lands exactly on 0 or 1. Transitions that unload the previous scenes fail when there are no previous scenes yet, or when a Single load has already removed them. All of these should work cleanly, because they break ordinary title, room and base flows.

Everything here runs through `ContinuationAction`. It loops while `elTime < endTime`, calling `repetition(elTime / endTime)`, and then runs the callback. The loop exits as soon as elapsed time reaches `endTime`, so the last value passed is always below 1. The fade canvas alpha stops short of opaque, and the audio volume never lands exactly on 0 or 1. With `endTime` of 0 or less, `repetition` is never called at all. I want one final `repetition(1f)` after the loop and before the callback. Every caller then ends on its target value. A zero-length action becomes a single jump to the end state plus the callback, which is the behaviour a caller would expect. The comments on the loop and on the fade with `times` also claim the end value is never reached, so they need rewording.

`AudioStop` starts a one-second fade-out whose callback sets `isPlaying` to false, and probably stops the source too. `AudioPlay` starts its own fade-in but knows nothing about a stop still running. If play is called half a second into a stop, both coroutines write `AudioManager.volume` every frame. Then the stop's callback fires and ends the new music. I could add a flag that the callback checks. It is simpler and more complete to keep the `Coroutine` handle returned by `StartCoroutine` in `AudioStop`. Both `AudioPlay` overloads would then `StopCoroutine` it when it is non-null. That ends the volume fight and the stale callback together. Calling `StopCoroutine` on a coroutine that has already finished should be harmless, so I don't need to clear the field.

The unload paths call `SceneManager.UnloadSceneAsync` on `currentSceneName[0]` and `[1]`, which hold the names from the previous transition. The existing comment admits these entries are still null on a first call. In the three-scene path that loads the base scene, the Single load may already have removed those scenes before the unload runs. Checking each name against `SceneManager.GetSceneByName(...).isLoaded` covers both cases with one condition. An invalid scene from a null or missing name probably reports not loaded, which still needs confirming. A null check alone would not help with the Single-load case.

Initialisation of `isFade` currently happens in `Start`. That runs later than `Awake`, so a fade requested on the object's first frame can set `isFade` to true and then have it reset to false. `isFade` is read statically, so other code probably relies on it as a guard. Moving the reset to `Awake` means it happens before any caller can begin a fade.

Other call sites of `ContinuationAction` need a look. Any code that relied on never seeing rate 1, or that did its own final assignment in the callback, now gets an extra call. That should be harmless for lerps, but anything non-idempotent would notice.

Tests should cover several cases. A two-scene load with unload enabled on fresh, empty `currentSceneName` should leave Room and Chara loaded, record their names, and clear `isFade`. A second two-scene load with unload should leave only the persistent scene plus Room2 and Chara2. A three-scene Base load after that should end with exactly Base, Item and Chara3 and no unload errors. For audio, I should call `AudioStop`, wait half a second, call `AudioPlay`, and wait past the fade-in. The source should then still be playing, `isPlaying` should be true, and the volume should be near 1. The existing stop-only test should still pass with the volume now ending at 0.